The backup section classes format and parse their stored date-times with patterns taken from unrelated places: an API constant from Cliq for the configuration section's last backup-reminder time, and what look like localized text resources for event and job timestamps. The backup format should not depend on the API layer or on translatable strings, where one edit could stop backups from restoring. Every backup section should write and read its dates with one shared pattern. Backups made by earlier versions must still restore, and nothing else about how configuration is saved or restored should change.

Right now the configuration section writes LastBackupRemindersGeneratedDateTime in GetData with ToString(Cliq.Constants.API_US_DATE_TIME_FORMAT). Both restore paths, the normal one and the demo one, read it back with DateTime.ParseExact using the same constant and CultureInfo.InvariantCulture. The round trip holds only because both ends name the same pattern. In the sibling sections, the event import-creation and status-change sections use TXT._3863_Fecha_DC, and the job section uses Resources.MBING712_DateFormat. So there are three sources for what should be a single storage format. Two of them look like resource entries, and a resource can be translated or edited for display reasons. The third ties the backup format to a Cliq API constant. The file imports ElvoTor.Fiction, probably only so that Cliq resolves.

I plan to give every section the same pattern, DataModel.DateFormatter.CreationDateTimeFormat, both on the ToString side and on the ParseExact side. Keeping it in the data model puts the format next to the data it describes. It stops being part of the API or the UI text. Writer and reader then cannot drift apart by accident, because there is only one name to change. I also considered keeping a private constant in each section. That would repeat the pattern, and the three sections could drift apart again, so one shared constant is better.

The main risk is existing backup files. ParseExact is strict, and a backup written with the old Cliq pattern will throw FormatException on restore unless the new constant produces exactly the same text. Before relying on this, I need to compare CreationDateTimeFormat with API_US_DATE_TIME_FORMAT, and also with the two resource patterns the other sections used. If any of them differ, restore needs to accept the old pattern as well, for example by trying several formats. Culture matters too. ToString here runs under the current culture while parsing uses the invariant one, so the shared pattern must not use culture-specific names or separators that come out differently on other machines.

Once Cliq is no longer referenced, the ElvoTor.Fiction using can go, but first I need to check that nothing else in the file resolves through it. The bare Types.Keys.KeyValidityMode and Types.Configuration casts currently bind by walking up the enclosing namespaces. After the imports change, a different Types could probably become visible and make those casts ambiguous or bind them to the wrong thing. So I'm spelling them out as ElvoTor.Types in the constructor, in both restore paths and in the enum casts. The casts themselves stay exactly as they are. Bytes still map straight onto the enums with no range check.

Besides this file, the event import-creation, event status-change and job sections need the same swap on their read and write sides. Their doc comments, which name the old patterns, need updating too. Those files also qualify Types and drop some Transceivers./Services. prefixes, so their usings probably change along with them. I also need to search for any remaining users of the old patterns that write or read backup data. If DataModel.DateFormatter doesn't expose this constant yet, it has to be added there.

A test should build a configuration with a known LastBackupRemindersGeneratedDateTime, run GetData, then run both restore paths and check that the value comes back unchanged. The test should run under a non-English current culture as well as the invariant one. Another test should feed restore a string in the old Cliq pattern and confirm that it still parses. The event and job sections need the same round-trip and old-format checks.